The guild war's state (for example moving into or out of the War phase) only changes for the player when something reloads it explicitly. The game needs to keep the active guild war state current in the background for the whole session, so the war screen and related UI reflect phase changes without the player doing anything.

GameManager builds its long-lived helper objects at startup by creating named GameObjects and adding components: BlackLordInfo, GamePlatform, UserIdleDetector. Nothing in that set keeps the guild war data fresh. GuildWarScreen reads GuildData.ActiveWarData and switches between showing and hiding battle data on war.State. So unless something updates that state, the screen probably shows a stale phase. I'll add a GuildWarStateUpdater component the same way, on its own GameObject, right after UserIdleDetector and before the notification scheduler is built. That way it lives for the session, like its siblings.

I'm choosing a standalone updater over polling inside GuildWarScreen because the state has to advance even while that screen is closed. I still need to check whether GameManager's own object persists across scene loads, and whether these sibling objects do too. The updater also has to cope with a missing guild or a null ActiveWarData, the same way UpdateState returns early. A test should confirm that after startup the updater exists once and that a state change reaches GuildWarScreen.